The test session's login helper always waits for the verify-device box after submitting credentials. Tests that log in with credentials that may not lead to that box cannot reuse it. Tests need a way to submit a login without that wait, so each test can decide what to expect afterwards.

Today LogIn in the test session does two things. It fills txtUsername and txtPassword on the ApplicationSettingsMgr screen and clicks btnLoginConfirm. Then it blocks in WaitFor until grpVerifyDevice becomes visible. That wait is fine for the normal path. It is wrong for any test that needs to see what happens when login does not reach the verify box, because such a test would hang until WaitFor gives up. I considered adding a flag parameter to LogIn, but a flag hides the intent at the call site. Instead I am splitting the method. A new SubmitLogin only types the credentials and presses the button. LogIn becomes SubmitLogin followed by the existing wait, so its current callers keep the same behaviour.

The user-management tests' LogInAgain helper should call SubmitLogin. Its doc comment then needs updating. The test that logs in as engineer1 and then calls Accept must do its own WaitFor on grpVerifyDevice first. Otherwise Accept could run before the verify box appears. Other callers of LogIn probably still want the wait, but I should check them.